When every skin is already unlocked, the roulette's skin slots are supposed to show gems instead. After a free spin, going back to the start menu and reopening the roulette before the next free spin comes due leaves those slots without their gems. The wheel has to look the same on reopen as it did before the spin, so players can see what each slot pays.

In RouletteMenu, InitParts turns on each part's "Gem" object only when the prize type is GEM. The skin slots that fell back to gems because no skin was left to pick lose their gem display when the menu is shown again. My guess is that selectedSkinPrizes is kept from the earlier show, and slots absent from it are the ones that fell back. So I'll also turn Gem on when selectedSkinPrizes is non-null and lacks index i. SpinInternal also bumps lastWaitCycleRotationSet on every spin, which probably makes a reopen re-roll the wheel. I'll bump it only when GetUsedRewardsCount() is 0, meaning the free spin, because ad spins stay in the same cycle. Roulette probably needs to save right after it resets usedIndices, so the reset state persists.

The test opens the roulette with "unlockall" and spins. It waits until GetUsedRewardsCount() reaches 1, presses back, then reopens through the start menu button. It then asserts that every SKIN-type slot under Roulette/Parts has an active Gem child, reporting the slot index on failure.